The user service's error responses carry the wrong codes, and its approval endpoint can act on the wrong kind of request. If an edit uses an email that another user already has, the response reports that the username exists. If a password change gives the wrong old password, the response reports that the email exists. Approval fetches a change request by its id alone, so an id that belongs to another module's request is picked up and processed as a user change. Clients need the right codes, and approval should only touch user change requests.

In EditUser, the duplicate check for userMatchingEmail returns ResponseCode.USER_USERNAME_EXISTS. In ChangePassword, a mismatch between user.password and the supplied old password returns ResponseCode.USER_EMAIL_EXISTS. Both look like copy-paste slips. The messages are already right ("Email already exists", "Old-password does not match"), so only the codes change: USER_EMAIL_EXISTS for the email case and USERNAME_PASSWORD_INCORRECT for the wrong password. I keep the HTTP status at UnprocessableEntity in both cases so callers that branch on the status behave as before.

Approval calls _dbContext.ChangeRequests.Find(request.changeRequestId). The ChangeRequests table is shared across modules and tagged by type, so Find returns a request of any type. The user approval path would then deserialize and apply a branch or bank payload as if it were a user. I'm filtering with Where on id and cr.type == _Module, then FirstOrDefault. I'm not adding a separate type check after Find, because the filtered query keeps the existing null path intact: a request of another module simply looks absent. Whatever the null branch does now is what happens for a mismatched type. The branch, bank and advertisement services get the same query, so all approval endpoints behave alike.

Tests should cover three things. First, editing a user onto another user's email returns USER_EMAIL_EXISTS. Second, a wrong old password returns USERNAME_PASSWORD_INCORRECT. Third, approving a valid id whose type is another module goes down the not-found path and leaves users and that request untouched. A same-module approval should still work, and the self-approval rule for non-super-admins should still apply.